When a multiplayer game is started at Expert difficulty, the game screens on both host and client act as if it were Hard, and the client's pieces do not behave as Expert. Both sides should run the game at the difficulty the host chose in the lobby, so that Expert plays as Expert for everyone.

This multiplayer game screen takes its difficulty from the board, and the board keeps an Expert game's difficulty as Hard. On the client the board also does not know that Expert means no operators. So after Start, the `difficulty` field reads Hard on both screens, and the game pieces never get `Expert` set. Changing the board to store Expert probably has wider effects on generation and on anything that compares difficulty, so I fix it in the game screen instead. In `LoadContent`, after the base call, I look through `ScreenManager.GetScreens()` for the `MultiplayerLobbyScreen` underneath. I take its difficulty from a new read-only `Difficulty` property that exposes `diff`, which the client learns with the settings message. Then I set `Expert` on every game piece.

I still need to check that the lobby stays on the screen stack while the game loads and that the base `LoadContent` has already built `gamePieces`. The test should set the host to Expert through `diffRectangle` and wait until the client's lobby reports Expert. It should then start the game and assert that the chat says "Game has been started: Expert, size 4" and that both game screens' `difficulty` is Expert.